The vector exercise's Start method is cluttered with redundant float casts on integer literals, such as (float) 1 and (float) - 4. It should read like ordinary C#, so the arithmetic and the worked-out comments are easy to check. Behaviour should stay the same.

Start builds u, v and w from literals that are each cast to float. It then computes a = 2u − 3v and b = 2u + 4v − 6w, again casting every scalar. The comments beside these give the expected results: (−4, 3, −23) for a and (−8, 22, −24) for b. The casts add nothing. Vector3's constructor takes floats, so integer literals convert implicitly, and int * Vector3 resolves through the float overload. Dropping the casts keeps every value identical.

The other way to simplify would be float literals like 1f, but plain integers read more naturally next to the comments. The same tidy-up of needless casts (float, GameObject, Behaviour, Object) is going into several other scripts, and all of them should keep their meaning. A test here should check that a equals (−4, 3, −23) and b equals (−8, 22, −24) after Start.